The custom grid line code no longer matches the reworked persistence interface and the painter's highlight API. Its legacy-format check tests the wrong flag enum. It should build again, still map the old ShowText, ShowLine and OutsideText entries onto style bits when loading, and still tint highlighted grid lines.

On load, the custom grid line checks `info.Flags` against `ObjFlags.NoSerializeHighlight` to decide whether to map the boolean ShowText, ShowLine and OutsideText entries onto `CustomGridLineStyles` bits. That member belongs to the object-serialization flags. The persistence reader's flags are probably `PersFlags`, so the test either does not compile or reads an unrelated bit. I will test against the matching member, `PersFlags.Flags`, and keep the body unchanged: ShowText and ShowLine still set the Hide bits when false. The rest of `IPersistBase` is being reworked at the same time (Start without a delegate, Dispose in place of End, CreateObjectDelegate), so other callers of those members still need a look.

The painter now exposes `IsHighlightActive` as a property. Both call sites in the draw path have to drop the parentheses: one chooses the highlight state and one adjusts the text color through `GetStateColor`.

A test should load a stream with the flag set and ShowText false and confirm HideText is set. It should load another without the flag and confirm the style is left alone. A third case should confirm highlighted lines still get the state color.